When a table is set up in Record Management so that users list only their own records, with "posted by" pointing at a user-id column, the feature does not hold together. Choosing the posted-by field in the dropdown does not stick to the table settings. The generated add page also never records who posted a row. The result is that a logged-in user's list cannot be narrowed to what they added. Each user should see only the orders they posted, and the site should fill in the poster automatically.

Today FormRecordManagement has a TxtListUserRecordsOnly checkbox and a TxtPostedBy dropdown. The checkbox's CheckedChanged handler is empty, and nothing reacts when TxtPostedBy's selection changes. So the chosen field probably never reaches the table's UserIDRecordField. I'll wire TxtPostedBy.SelectedIndexChanged to WriteBindings(sender), the same way the other controls push their values. Whether the checkbox itself is persisted through some other binding path still needs a look.

On the generation side, FormHome builds the add page's defaults. It already writes a get_active_user line for UserIDRecordAssignField when login is configured. UserIDRecordField gets no such line, so an added order's user_id stays null and the per-user list filter matches nothing. I'll add a matching line for the posted-by field. It applies only when isadd, LoginRegistrationConfig.isConfigured and a non-empty UserIDRecordField are all true. It uses UserIDRecordFieldUserRecType, and falls back to LoginRegistrationConfig.UserIDField when that is empty. I'm deliberately not letting the user type the value: the server sets it from the session.

The test should cover the whole path. It adds a nullable user_id to orders, syncs, configures login, and picks "orders.user_id" with the list-only box ticked. It then asserts that UserIDRecordField round-trips. It drops user_id from the add form so the site has to fill it, publishes, and inserts two users. Each user posts an order with a distinguishing status. While bob is still logged in, his list must contain only his order. After ada logs in, her list must contain only hers.